When a sale is invoiced to a company with no linked member, that is, a business name and address but no person, making the invoice fails or stops on the missing-member information prompt. A "0" member choice is wrongly taken as a selected client. A cashier should be able to enter a company name, VAT number, address, postal code, city and country, invoice with F8, and get a printed invoice. Later they should be able to modify that invoice's address and reprint it, with the stored invoice updated.

In the sale screen, ForceMembreOk decides whether a client has been selected by checking only that avRechMembre.Choix is not null and not empty. The same check appears again in its else branch before a VCtrlHotSpot reporting "Informations manquantes" is attached to avRechMembre. When nobody is picked, the search control probably holds "0" rather than an empty string. A company-only sale therefore looks like a chosen member, and the code takes the member path, which expects person details that were never entered. The hotspot warning may also be raised against a member that does not exist.

The narrowest fix is to treat "0" the same as null or empty in both conditions. I am not adding a separate company mode or changing what AvRechMembre returns, because other screens probably rely on that value. The two conditions must stay the same so the branch and the warning agree. Whether other places compare Choix against "" alone still needs a look.

The test in Enterprise.Tests should cover the full user path. It creates a sale and a country row, opens the sale, fills vRaisonSociale, VAT, address, postal code and city, and picks the country through avRechFilePays. It then validates with ActionF8.Facture and expects a new PortRapport-etat file. On reopening, it waits for the city to load, calls vButtonTemplateModifyFact_Click, changes the address line and validates again. It asserts that the new report contains "6 quai Bas" and that facture.ac_addr1 for the sale line now holds "6 quai Bas".